The client's request and response types carry only numbered names: Response, Response2 through Response13, and Body through Body6. Nothing in those names says which endpoint a type belongs to, so callers such as the remote client service, the dialog view models and the tests are hard to read. They are also easy to get wrong, since several of these types have the same shape. Each type should be named for the endpoint it serves, and everything that uses them should follow. The wire format and the behaviour must not change.

Right now each endpoint in the client namespace has its own small class, and each response class carries a summary comment with the method and route, such as "GET v1/user" or "POST v1/plan/paypal-subscription". The class names themselves are only a counter. Response is minversion and Response2 is the user-creation answer. Response3 through Response13 cover user info, the verification code, email verification, subscription, the two payment links, plans, periods, the closest server, the country server and the country list. The request bodies follow the same pattern, Body through Body6.

This is a problem because the numbering has no link to the meaning, and the comments are the only guide. In the service code, `Task<Response4>` or `new Body3()` tells a reader nothing. Some types even share a shape, which makes mix-ups easy. Response3 and Response6 both wrap a UserInfo Result. Response7 and Response8 both carry a Link. Response11 and Response12 both wrap a Server. Body4 and Body5 both hold PlanId and PlanPeriodId. I want to name each type after its endpoint: MinVersionResponse, CreateUserResponse, UserInfoResponse, SendVerificationCodeResponse, VerifyEmailCodeResponse, UserSubscriptionResponse, PayPalSubscriptionResponse, NowPaymentsInvoiceResponse, PlansResponse, PlanPeriodsResponse, ClosestServerResponse, CountryServerResponse and CountriesResponse. The bodies become CreateUserBody, SendVerificationCodeBody, VerifyEmailCodeBody, PayPalSubscriptionBody, NowPaymentsInvoiceBody and CountryServerBody.

The identical shapes tempt me to merge them. One shared link response and one shared plan-selection body would be less code. I am keeping one type per endpoint anyway. The API can change one endpoint without the other, and a one-to-one mapping keeps each client method's signature self-describing. The renamed classes keep their properties exactly, including Newjwt, Result, Link and User, so the JSON shape stays as it is. Only the CLR names move, and property names drive serialization.

One edge case is the response cache. The test notes that the cache key is the name of the request delegate, for example the one generated inside GetCountries, and not the type name. A rename therefore should not orphan cached entries. The cached text is plain JSON, which probably carries no type names, so old entries should still deserialize into the renamed types. I should check that no serializer setting embeds type names. Nothing else in behaviour shifts. CreateUser still stores the token only on success with a non-empty JWT. GetApiMinVersion still skips the login check.

The rename has to reach every reference. In the client class, all the SendAsync wrappers change: MinversionAsync, V1UserPostAsync, the plan, server and payment methods. In the remote client service, CreateUser, GetApiMinVersion, GetUserInfo, GetUserSubscription, SendVerificationCode and VerifyCode change, along with their CheckAuthenticationAndCache type arguments. EditEmailDialogViewModel has explicit Response4? and Response5? locals that need updating. The RemoteClientServiceTests build a Response13 for the cached payload. Other methods and view models that touch plans, periods, servers or payment links probably reference the remaining numbered types too, and I still need to go through those and change them.

Mostly the compiler is the test. Any leftover numbered name fails the build. Beyond that, the existing cache test should still pass once it serializes a CountriesResponse. It shows that a cached JSON entry round-trips through the renamed type and that GetCountries returns "JPN". A check that a renamed response serializes to the same property names as before would guard against accidentally touching a property during the rename.